Three small defects in the import screen need fixing. Clearing the grid selection misses the last row. The FTP file browser form is never released after use. A length of 0 or a negative length can be typed into a non-fixed row. All three should behave correctly: every row unselected, the browser released, and non-positive lengths rejected.

The unselect loop runs `i < grv.RowCount - 1`, so the last row is skipped and keeps its selection when I try to clear and reposition. Going to `i < grv.RowCount` covers every row. In the FTP branch, `frmBuscarFtp` is shown but not disposed. I'll dispose it just before the shared tail that re-enables `btnCargarFichero`. That tail already runs on every path, including cancel and rejected files, so the form is released each time. Any later use of `frmBuscarFtp` in this method still needs checking to confirm it comes before that point.

In the value-change handler, only `estatico` rows revert to `e.OldValue`. The comment says a length of 0 should be cancelled, but a 0 on a non-fixed row goes through. Extending the condition to `estatico || posicionFinalValor <= 0` restores the old value for any non-positive length. Tests should check three things: the last row ends up unselected, non-fixed rows reject 0 and negative lengths, and positive lengths are still accepted.